A TOSEC name like "Game (1990)(Pub)(PD).adf" gets its copyright tag read as a country. "PD" (and likewise "FW") right after the publisher ends up in Countries, so the release is never flagged public domain or freeware. That corrupts region data and filtering. Two-letter copyright tags must never count as countries.

In the TosecParser tag loop, after the publisher, a tag matching CountryRegex at cursor <= 2 is split on '-' and added to p.Countries, and the cursor moves to 3. "PD", "FW" and "SW" are two capital letters, so they probably match the country pattern. They are taken as a country before the copyright branch ever sees them, and IsPublicDomain or IsFreeware stays false. I won't tighten the regex to a fixed list of ISO codes, since that risks breaking real countries. Instead I'll exclude anything in CopyrightTags from the country branch. Then the tag falls through and should land in the copyright handling that comes later, which still needs a look to confirm.

The test covers "(PD)" alone and "(FW)" followed by "(Disk 1 of 2)", so that a later tag is still parsed. It asserts that Countries is empty and that IsPublicDomain or IsFreeware is true.